The generated protobuf Write methods for our protocol types wrap their exact-type guards in casts that do nothing useful, such as a cast to object before comparing a runtime type with typeof, or before calling GetType. Some extension-data calls also cast through object and then to IExtensible. This makes a large serializer surface harder to read and review. It should be written as plain type comparisons and direct calls instead. Behaviour must not change: a derived instance still throws through ThrowUnexpectedSubtype, and every message still produces the same bytes on the wire.

Each Write overload in this file begins with the same guard. It takes obj.GetType(), casts the result to object, and compares it with typeof of the declared protocol type. If the two differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. The guard appears on ST_GoldSellEntry_PB, ST_GoldSell_PB, ST_HonorRankEntry_PB, ST_ClanRankEntry_PB, ST_HonorInfoEntry_PB, ST_TournamentBasicInfo_PB, ST_TournamentDetailInfo_PB and ST_TournamentBattleRecordEntry_PB. The cast to object changes which operator the compiler chooses. With one side typed as object, != is a plain reference comparison. Without it, System.Type's own inequality operator is used. That operator is user-defined but adds nothing here, so the cast is only noise.

Removing the cast should not change behaviour. GetType() on an ordinary class instance returns the runtime's single Type object for that class, and typeof gives that same object. Reference inequality and Type's operator != therefore agree in every case these methods can meet. A derived instance still produces a different Type and still reaches ThrowUnexpectedSubtype. The exact class still passes and goes on to write its fields: GoldCount, UID, ClanID, State, ID, Round and the rest, written exactly as before.

I considered other forms the guard could take and rejected them. An is or as check would be shorter, but it accepts subclasses, and that defeats the whole point of the guard. The comments on ST_GoldSellEntry_PB and ST_TournamentBattleRecordEntry_PB state that point: a subclass must throw rather than be written with only the listed members. Calling Equals would also work, but it reads worse than the operator and brings nothing extra. So I keep the exact-type comparison and drop only the cast.

A few edge cases need a thought. If obj is null, GetType() throws a NullReferenceException before the comparison in both the old and new forms, so null handling is unchanged. The second argument passed to ThrowUnexpectedSubtype was already a plain obj.GetType(), so the exception's contents stay the same. The write paths after the guard are untouched, including the null and empty list handling on ST_GoldSell_PB and the skipping of defaults on ST_HonorRankEntry_PB. The wire bytes therefore cannot move.

The same clean-up belongs in the sibling serializer files, since they are all partials of GamePBSerializer. In some of them the cast wraps obj itself, as in ((object)obj).GetType(). In others both sides of the comparison are cast. In the clan-asset, clan-list and clan-detail messages, extension data is passed as (IExtensible)(object)obj to ProtoWriter.AppendExtensionData and reader.AppendExtensionData. That double cast can become a direct pass of obj, but only if those message classes really implement IExtensible. If one does not, the compiler will reject the call rather than let it fail at run time, so the build is the check. Further files follow the same pattern and need the same treatment. I also want a look for any protocol type that declares its own GetType, because removing ((object)obj) would then call a different method. That is unlikely, but worth confirming.

Tests should lock in behaviour rather than syntax. A subclass of one of these message types passed to Serialize must still raise the unexpected-subtype error and name both types. Serializing a populated instance of each type should match previously captured byte output. For the messages that carry extension data, a round trip through Read and Write should still re-emit unknown fields at the end of the message.